When I visit a friend's teams, each deck's name label shows a raw text key such as "Visit_Partyinfo_Tab1" instead of a readable name like "Arena party". The deck tabs should show the proper localized names so players can tell which party is for the arena and which are for the raids.

Right now the label whose name is "DeckNameLabel" gets a literal string chosen by the slot type. Arena and WorldArena both get "Visit_Partyinfo_Tab1", and Raid1, Raid2 and Raid3 get Tab2, Tab3 and Tab4. Those strings are game text keys, not display text, and nothing turns them into real text before they reach the label. The fix is to pass each key through DataManager.Instance().GetGameText. That is probably how other labels already resolve their text, and it keeps the wording in the text table rather than putting English into the code. I keep the same slot-to-key mapping, including Arena and WorldArena sharing Tab1. If a slot matches none of the branches, the label still stays untouched.

The friend-visit test should check that the first deck item's DeckNameLabel reads "Arena party". While I'm in that flow, it can also tap a hero in the stage party and check the character popup's title, level and stats, then confirm the popup closes before returning to the friend list.